When a file dialog returns a path written with forward slashes, opening a project through the Open Project dialog goes wrong. The code that splits folder from file name on backslashes misreads it, and the recent-projects menu records the path in a different form from the rest of the IDE. The same problem affects the new-project, open-file, add-file and new-file dialogs, and every one should behave the same. Separately, a compiler error on the last line of a file gets no error underline. It should be marked like errors on any other line.

In the Open Project handler, I pass OpenProjectDialog.FileName unchanged to CurrentProject.OpenProject and AddToRecentProjects. Elsewhere, the path handling assumes backslashes: the file dialogs split sName with InStrRev(sName, "\") to get psPath with a trailing backslash. If the dialog hands back "/"-separated paths, that split fails. The project path and the recent-list entry then no longer match what the rest of the code expects. The fix is to convert "/" to "\" right where each dialog result is read. That covers the open-project, new-project, open-file, add-file and new-file dialogs. Everything downstream then sees a single form. I could reach for Path.GetFullPath or similar normalisation, but that depends on the platform's idea of a separator and may leave "/" alone. A plain Replace matches the backslash-based splitting the code already does.

The error-indicator guard uses Lines.Count > ErrorLine.Line, but it then indexes Lines(ErrorLine.Line - 1). Index Line - 1 is valid whenever Count >= Line, so the current test skips the final line for no reason. Changing it to >= fixes that. The surrounding Try still catches ArgumentOutOfRangeException and logs it. Tests should open a project via the dialog with a forward-slash path. They should check that the tree loads, that main.nqb opens, and that mnuRecentProject1 shows the backslash form. Reopening from the recent list and from the command line should also work. Another test should check that an error on the last line of a file gets an indicator.